The enter-and-wait trigger area misbehaves in two cases. If the character steps back in while progress is decaying, the trigger should carry on from the remaining progress and complete normally. If the character dies while the trigger is cooling down, the trigger should come out of cooldown and work again.

Decay in TriggerAreaEnterAndWait loops for as long as m_progressTime is above zero. It never checks m_bIsInArea, so once the character re-enters mid-decay the coroutine probably keeps subtracting while progress is building up again, and the two fight each other. Adding !m_bIsInArea to the loop condition lets Decay end on re-entry, so progress resumes from the value left behind. The second problem is in OnCharacterDeath. It calls StopAllCoroutines, which also kills a running Cooldown. m_bIsCoolingDown probably never clears after that, and the trigger stays dead.

StopAllCoroutines is still the right way to cancel progress and decay on death. So I keep that call and restart Cooldown right after it when m_bIsCoolingDown is set. Stopping the other coroutines one by one would touch more code. A restarted Cooldown probably begins its wait again, so I still need to check Cooldown itself. The test should step off and back on during decay and expect "complete". It should then kill the character during cooldown and expect exactly "on" then "complete" afterwards.